The order dialog has three problems. If I open it for a Sell and switch to Buy (or the other way round), a market order still shows, and would be sent at, the price for the side the dialog opened with. Typing an amount that is not a whole number and pressing OK throws an exception instead of telling me what is wrong. And after the dialog closes, the offers table keeps sending quote updates to it. I want the market price to follow the side I pick and keep doing so on later quotes. A bad amount should get a clear message and send nothing. A closed dialog should stop receiving quotes.

SetRate fills nudRate from rateRow's Ask when _isBuy is true and from Bid otherwise. Its own comment says _isBuy comes only from the constructor argument. The radio buttons never change it, yet btnOk_Click sends rdoBuy.Checked as IsBuy. So a market order can go out as a Buy priced at the Bid. The cleanest fix keeps _isBuy as the one source of truth and keeps it in step with the radio buttons. I'll handle rdoBuy's CheckedChanged, set _isBuy from rdoBuy.Checked, and call SetRate only when _isMarket is true. For a non-market order the rate is the user's own entry, so I must not overwrite it. Because rdoBuy and rdoSell are probably in one group, unchecking rdoBuy also raises its CheckedChanged, so one handler should cover both directions. Updating _isBuy rather than reading the radio button inside SetRate leaves SetRate's other callers unchanged. That probably includes the quote handler RateChanged, which then keeps pricing on the chosen side. The SetRate comment needs rewording to match.

btnOk_Click calls int.Parse on cmbAmount.Text directly, in both the market and entry order branches. Free text such as "1.5" or an empty box throws. I'll parse once with int.TryParse at the top of the handler. On failure I'll show EasyMessageBox.MessageError with "The amount must be a whole number." and return before anything is sent. Both order calls will then use the parsed value. Doing the check first also means no stop or limit work runs for an order that cannot go out.

Quotes come from the offers table's RowChanged event. That table lives longer than the dialog, so the RateChanged subscription keeps the dialog alive and its handler running after close. I'll remove the handler in Dispose when disposing, guarded by a null check on rateRow. That check matters if the dialog failed before the row was assigned. The removal must name the same handler, this.RateChanged, that the subscription uses, and I still need to confirm where that subscription is made.

Tests should cover four things. Switching sides on a market order moves nudRate between Ask and Bid. A later quote change keeps to the chosen side. Switching sides on a non-market order leaves the rate alone. A non-integer amount shows the error and places no order. For that last test, the test helper Answer, which shows a box and presses its button from a timer, becomes internal so other test classes can use it. A check that RowChanged no longer reaches a disposed dialog would also be worth having.